In the XOR and XNOR branches of the dependency completion check, the counter of completed dependencies is named `nb`. That name says nothing about what it counts, so the logic is harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

Both the XOR and XNOR branches reset `isCompleted` to false and then loop over `dependencies`, adding one to a local `nb` for each dependency whose `IsCompleted` is true. XOR sets `isCompleted` to true when the count is exactly 1. XNOR sets it to true when the count is 0 or equals `dependencies.Count`. The logic works, but `nb` is an opaque abbreviation. A reader has to follow the loop to learn that it holds the number of completed dependencies. I'm renaming it to `completedCount` in both branches so the comparisons read on their own.

Each branch declares its own local, so the two renames don't touch each other, and nothing outside these blocks refers to `nb`. I could pull the shared counting loop into a helper, but that would change structure, not just naming. I'm keeping this to a rename so the change stays easy to verify. Existing tests covering XOR with exactly one completed dependency, and XNOR with none or all completed, should pass unchanged. That is the check that behaviour is identical.